When contacts are downloaded from Google, one contact with no group memberships is enough to stop the whole download. A contact whose membership is not a contact-group membership stops it too. Neither case is unusual in a real address book, and either one means patients who are in the configured group never get matched and marked as synchronised. The download should skip contacts like these and carry on, so that members of the group are still found and their local records updated. A test should reproduce this with such contacts sitting next to a real patient.

In the download from Google, each person is checked against the stored group id. The code strips the "contactGroups/" prefix and looks through person.Memberships for a ContactGroupMembership whose ContactGroupId matches. The comment there says this loop sits outside the per-contact try. So if Memberships is null, the first dereference throws and the whole download ends. The same thing happens when a membership has a null ContactGroupMembership, which is probably the case for other kinds of membership such as domain memberships. That one bad contact keeps valid patients from ever reaching person_valid.

I could move the filter inside the per-contact try, but that only hides the exception and still uses exceptions to mean "not in the group". The plain fix is to guard both levels: require Memberships to be non-null, and require ContactGroupMembership to be non-null inside the predicate before reading ContactGroupId. A contact like that is then passed over quietly, which is correct because it is not in the group. The comment also needs rewording so it describes the new behaviour and no longer describes a crash. Nothing else in the matching logic changes.

The test should set up both bad shapes against the live account. One contact has its memberships cleared to null, and another has a single empty Membership, with UpdatePersonFields set to "memberships". Next to them is a real patient created with the QE=PAZIENTE and QEDBCODE=000123 user-defined fields and added to a newly created "Pazienti" group. The form gets the peopleService injected, with a pazisync row for 000123 pointing at that group. After running ScaricoContattiGoogle, the single row should have controllo "S" and the patient's resourceName. That shows the download reached the patient instead of stopping.